Exporting the run log only happens when the user clicks the export button. An interrupted run should also be able to write its log and Excel report, without going through the button, so that the records of a stopped run are not lost.

Right now the whole export lives in the async void handler btnExportLog_Click. It starts a worker task, builds the Excel file through ExcelHelperUtility.Main and writes into the Logs/AutoUpdateVerSecDirectory folder under Service.ProgramDesktop. Every exception is logged inside that task. A comment there already says interrupted and completed runs differ only in the file name prefix, but nothing other than a click can start the export. I am moving the body into an awaitable Task method that takes a flag saying whether the run was interrupted, defaulting to false. The button handler then just awaits it, and an interrupt path can await it too. I prefer that to having the interrupt code fake a button click through the async void handler, which cannot be awaited.

I am also copying richTextBox1.Text into a StringBuilder at the start, on the calling thread, so the worker does not need to read the control later. I am shortening the ExcelHelperUtility reference to ExcelExample. Whether that name resolves from this namespace still needs a check. The flag should probably pick the file name prefix. A test should show that a click still produces the completed-run export, and that an interrupted call produces the same content under the interrupted prefix.